The data access layer no longer builds. It refers to entity states and parameter data types by names the shared enums do not seem to define: EntityState.New, DataType.DateTime and DataType.Integer. Callers in other projects use still other spellings, such as Created, Inserted, Int32, AnsiString and StoredProcedureDirection.Out. The wanted outcome is that every caller uses the enum member names that actually exist. The meaning must stay the same: entities still get inserted, dates still go out as dates, integers still go out as Int32, and output parameters still return their values.

In this file, a read that finds no row marks the instance EntityState.New so that a later ExecuteUpdate inserts it. The single-entity and bulk ExecuteUpdate switches both have a New case that builds and runs the insert command. Parameter conversion tests for DataType.DateTime to send the null-date sentinel as NULL. The DataType to DbType mapping goes DateTime→Date and Integer→Int32, and the reverse mapping goes Date→DateTime and Int32→Integer. The problem is that these member names probably do not match the current enum definitions. The names the code should use are Added for the "needs insert" state, Date, and Int.

I am renaming the references in place rather than adding aliases to the enums. An alias such as New = Added would keep several names for one value, and callers elsewhere have already scattered into Created, Inserted and New. A single name per meaning ends that drift. The behaviour must not move. The Added case has to keep the insert path in both update methods. The not-found branches still set the state before returning false, and in one of them the entity null-check stays in front of the assignment. The Date branch keeps its cast to DateTime and its DBHelper.IsNullDate check, and Date still maps to DbType.Date. The comment near the first not-found path still says "marked New". That wording now lags the code and needs a look.

The loop that adds command parameters iterates with var. If DataParameters only enumerates non-generically, var gives object and GetDbParameter will not accept it. So I type the loop variable as DataParameter and let the cast happen there.

The same renames have to reach the callers. The AppConfig DAL, the online gateway code and the token and counter code need Int instead of Int32, String instead of AnsiString, Output instead of Out, and Added instead of Created or Inserted. One caller also drops an unused XMLEngine using, and the scheduling engine picks up renamed NotificationCategory and SchAccountProcType members. Other files probably need the same sweep. A test should check both mapping directions: Int to DbType.Int32 and back, and Date to DbType.Date and back. It should check that an entity read with no row comes back as Added and is then inserted by ExecuteUpdate. It should also check that a null-date parameter reaches the command as NULL.